Loading the order-operation log for a patient's orders currently relies on a direct generic model query. Instead, the log for several orders should come from the inpatient order service, which returns the operation records for the given order numbers and patient registration. This keeps the fragment's data access consistent with the rest of the screen.

LoadYzOptLogData currently calls BasicService.QueryModelAsync<ZyYzOperateRec> with a predicate. The predicate matches ClientGuid against the list of order codes and PatientKey against the patient key. That is a generic model query built from a lambda on the client side. The other order-screen code in this area is moving off WdRequest.Api calls, so I want this lookup to go through the order service too. The endpoint for it is "iZhuYuanYz/YZDocApp/queryYZOptRecList". I post JSON with the code list as "yzNoList" and the patient key as "registerId", then read the reply with RequestList<ZyYzOperateRec> against ServiceName.Current.

The method signature and return type stay the same, so callers are unaffected. A few things still need checking. The reference uses the Renneza.Service.Client casing, which must resolve in this project. The service must match yzCodes on order number, where the old query matched on ClientGuid. An empty code list or an empty reply should still give a usable list. A test should confirm the logs for several orders arrive in one call and are limited to the one patient.